The XML doc comments on LibraryFolderAddResult and the rescan result record still point to LibraryIndexService.TryAddFolderAsync and LibraryIndexService.RescanAsync. Those are stale names. The summaries should reference the members that now produce these results, so readers and IntelliSense aren't sent to the wrong type.

The summaries on these two result records name their producers inside <c> tags. One is LibraryIndexService.TryAddFolderAsync and the other is LibraryIndexService.RescanAsync. The folder add and rescan operations now live on LibraryFolderService, as AddFolderAsync and RescanAsync, so both comments send readers to the wrong type. For the add result, the method name is also wrong. Because the references are plain <c> text rather than <see cref>, the compiler never flagged them when things moved.

I'm only updating the text of those two summaries. Switching to <see cref> would give compile-time checking, but that needs the indexing namespace to resolve LibraryFolderService, and I'd want to confirm that first. The param docs and the Rejected factory stay as they are. I should also probably grep the rest of the project for other mentions of LibraryIndexService.TryAddFolderAsync. None of this changes behaviour, so no test is needed.